Several tests in the network-variables test class each open with the same four or so lines. They load the shipped Relay 12 description, create a project for it with no network devices, make a project settings repository, and build a host from the device and a network variable controller. Because this setup is copied into every test, it is noisy to read, and any change to how a Relay 12 project is built has to be repeated by hand in each copy. I want each test to get that starting state in a single step, and the tests' behaviour must not change.

Five facts in this test class build the same starting state inline. Each loads "relay12.tag" through ShippedDevices.Load. Each calls ProjectFactory.Create with the device, a NoNetworkDevices instance and four nulls. Each makes a ProjectSettingsModelRepository and wraps everything in a Host built over a NetworkVariableController for that project and settings. The float-register test differs slightly: it never keeps the settings in a variable and passes a fresh repository straight into the controller. After that, each test reads what it needs. Some use settings.GetRs485Interfaces, some pass host to InterfaceModulesProxy, and some use relay12 or project later on.

There is no fault in what the tests do. The problem is the repetition. The setup outweighs the part each test is actually about, and the copies can drift apart unnoticed if one is edited and the others are not.

I plan a single private static helper at the bottom of the class, beside the existing helpers. It returns a named tuple of the device, the project, the settings and the host. The element types follow from how the values are used: ShippedDevices.Load yields a DeviceDescription, and ProjectFactory.Create yields a DrawingDocument. I should confirm both types against their declarations before I commit to them. Each test then deconstructs the tuple into relay12, project, settings and host, so the rest of its body keeps the same local names. In the float test, the unused project and settings become discards.

I considered an xUnit class fixture or a constructor that sets fields. Neither suits this case. Each test needs its own fresh project and settings, since they mutate them by adding interfaces, variables and rows. A constructor would work because xUnit builds a new instance per test, but it would turn locals into fields and make each test less self-contained. It would also force the same shape on any future test in the class that wants something else. A helper called explicitly keeps every test's inputs visible where they are used. A tuple rather than a small class avoids a new type just for four values.

The one behavioural detail to check is the float test. It currently hands an anonymous repository to the controller. With the helper it gets a named repository that it simply ignores, which is equivalent. In every test the host is still built over the very settings instance the test reads, so GetRs485Interfaces sees what the modules created. The deconstructed names shadow nothing else in the methods, but I should check that no test already declares a local with one of those names further down. The four nulls passed to ProjectFactory.Create stay exactly as they are.

No production code changes, and no new test is needed. The existing facts are the check. Interfaces added from device settings still yield a remote device whose variable joins the project. A saved and reopened project still carries the relay and its network variable. A float still takes two registers and refuses a variable typed onto its second one. The variables table pages and the empty-row behaviour also stay as before. If all five pass unchanged after the refactor, the shared setup is shown to be equivalent.